Tree view items have no way of knowing whether they are the last entry in their list or which tree view control they belong to. Item templates need this to render per-position visuals, such as connector lines that stop at the final child, and to reach the owning control. The item should expose both, and changes to them should show up in bindings.

Today a TreeViewControlItem carries its own sub-items, visibility and font size, and raises PropertyChanged through OnPropertyChanged when these change. It has no notion of its position among its siblings or of the control that hosts it. A template can't reliably work out "last child" by itself, because that depends on the collection the item sits in. So the owning TreeViewControl should tell the item. I'll add an IsLast flag and a ParentTreeView reference as plain settable properties that raise PropertyChanged, the same as Visibility does. That way bound visuals update when the control reassigns them.

The harder part is in the control itself, and it probably still needs work. It has to set IsLast and ParentTreeView whenever items or sub-items are added, removed or reordered. When a new item is appended, the previous last item has to drop its IsLast flag. Nested SubItems collections need the same treatment. A test should confirm that after adding and removing items, exactly the final item in each list reports IsLast, that every item points to its tree, and that setting either property raises PropertyChanged with the correct property name.